When the weight text in this WPF dialog can't be parsed as a number, clicking OK still closes the dialog with a true result. The weight silently stays at its old value, or 0.0 for a new dialog. Unparseable input should instead leave the dialog open, so the user can correct it rather than commit a value they never typed.

Today the OK handler calls double.TryParse on editWeight.Text using NumberStyles.Float and the current culture. On success it assigns weight, with a further check that can reset it to 1.0. On failure it does nothing and falls through to DialogResult = true. A typo therefore closes the dialog as accepted, with weight still holding its previous value. The comment above the parse even says so. The fix is to return early when the parse fails, before DialogResult is set, and to update the comment to say the dialog stays open.

I'm not adding an error message or resetting the field here. Just not closing keeps the change small. Whether a warning is wanted probably needs a separate look. The success path, including the 1.0 fallback, is unchanged. A test should check two things. Text with a group separator or letters leaves DialogResult unset and weight unchanged. A valid culture-formatted number still closes the dialog with true.